The attendance screen manager class has a lot of needless boilerplate. Start and each of the fifteen button handlers, Btn0 through Btn14, copy `this` into a local variable and then call the method through that local. It adds noise, makes the handlers harder to read, and is an odd pattern that the rest of the project is probably being cleaned of too. I want these methods simplified to call their helpers directly. Behaviour has to stay exactly the same: each button still forwards its own index, and Start still builds the roster.

Right now Start declares a local `GamenSyukketuManager self = this;` and calls `self.meiboSet()`. Each of Btn0 through Btn14 does the same thing and then calls `self.btn_put(n)` with its own index, from 0 to 14. The local alias does nothing. It is the same reference as `this`, and calling through it gives the same virtual dispatch as an unqualified call, so it is only clutter. The need is readability, not a bug fix.

The smallest change is to delete the alias line and call `meiboSet()` and `btn_put(n)` directly. I could go further and fold the fifteen handlers into one method that takes an int. But Unity button OnClick bindings, and possibly other classes or scenes, probably reference these methods by name, and the methods are public virtual. Renaming or merging them could silently break serialized bindings or overrides. So I keep every signature, name, modifier and index exactly as it is. The only risk is mistyping an index while editing fifteen near-identical bodies. Btn(n) must still pass n, and I will check each one carefully. Update and the rest of the class stay untouched.

Other files are being cleaned the same way, so I should apply the same mechanical rewrite there and make sure no `self` local is still used later in any method I touch. Nothing needs a test change. If there is any check, it should confirm that invoking each BtnN leads to btn_put receiving N, and that Start still triggers meiboSet. A quick run of the scene, clicking a few buttons, would also confirm the inspector bindings still resolve.